The layout selector's List and Grid buttons announce the wrong pressed state. The active button renders aria-pressed="aria-pressed" and the inactive one drops the attribute entirely, so screen readers never hear "not pressed". Both buttons should always carry aria-pressed with "true" or "false", and the value should match the visual active state.

The view passes the boolean isList or isGrid straight into the aria-pressed attribute. Razor treats a bool attribute value as an HTML boolean attribute: true writes the attribute name as its value, and false leaves the attribute out. That is fine for something like disabled. aria-pressed is different, because it is a tri-state token that expects the literal "true" or "false". A missing attribute means "not a toggle button" rather than "not pressed". I want the comment saying aria-pressed uses the same styling flag to keep holding.

The fix is to turn the flag into the string "true" or "false" before it reaches WriteAttributeValue, and to cast it to object so Razor writes it as text. I do this in both places, isList and isGrid. The tests need updating. With layout=Grid, the List link should have aria-pressed="false" and the Grid link aria-pressed="true". The case with no active layout should now show both buttons with aria-pressed="false" instead of asserting the attribute is absent.